The oral feedback runner still calls the feedback service and the oral session store through their old shapes. It is out of step with the current feedback request, and a timeout comes back as an invented "Timed out" result. Callers need the service's own result, and feedback should be stored only when the service marks it available.

Right now OralFeedbackRunner calls GenerateAsync with session.Lang, the UI language, the page text, session.SchemaVersion and turns run through FeedbackView.NormalizeTurn. It treats a null result as failure. On success it stores result.Feedback through SetFeedbackAsync. On null it builds an OralFeedbackResult("Timed out", false) itself. The feedback API now takes a fuller request: language, UI language, rung, level label, page text, a picture flag and raw (IsJas, Text) turn pairs. It returns a result that carries Available, Items and Model. The store's save method also wants the items and the model.

I'll call GetFeedbackAsync and fall back to uiLanguage when session.Language is null. Null LevelLabel and null pageText become empty strings, and a null Model also becomes an empty string when saving. I'll gate SaveFeedbackAsync on result.Available and return the result unchanged rather than invent a timeout. The old comment that turns get normalized the way the feedback view does no longer matches passing raw pairs, so I'll need to fix or drop it. Callers that read the old result fields probably need updating too. Tests should pin down three things: nothing is saved when Available is false, the language fallback works, and null fields are sent as empty strings.